The password-change page carries small code-quality noise that makes it harder to read. It casts a literal null to Hashtable when redirecting, and it creates a USUARIODataTable that is thrown away as soon as GetUsuario returns. The code should state its intent directly, with no change in behaviour, matching the same cleanup across the other WebForms pages.

The page sends the user back to /Default.aspx via Utilitarios.Redirecionar when the AlteraSenha_Login session is missing or "N". It passes the last argument as (Hashtable)null. In the else branch it allocates a new DsUSUARIO.USUARIODataTable, then immediately overwrites it with the result of usuario.GetUsuario. That allocation is wasted and misleads the reader into thinking the empty table matters. I'll declare ds at the point of assignment. I'll also drop the cast and pass a plain null, which compiles unless another Redirecionar overload makes that null ambiguous, so the compiler will check that for me. I'm doing the same on the other pages for consistency.

The observable behaviour should stay identical: the same redirect target and action, and the same row passed to PreparaAlteracao. A test should confirm that the first-login redirect still goes to /Default.aspx with AcoesPagina.Nenhuma. It should also confirm that loading a user by idUsuario still fills the fields from ds[0].